The Sequence request translators take their subcodes from an enum whose members carry a redundant "Request" suffix. Yet the same subcode also routes the reply, which makes the name misleading. The routing key's constructor argument is also being renamed to contextKey. Every translator should be brought in line so the project builds, and the names should match what they mean.

Right now this translator checks the incoming RoutingKey.Subcode against (Int32)SequenceRequestSubcode.IsInDeviceConfigurationModeRequest, and it throws the subcode-mismatch exception if the two differ. When it builds its outgoing Message, it passes that same enum value along with the context key under the named argument key. A reply shares its subcode with its request, so naming the enum and its members "Request" is wrong for the reply path. I am switching both spots to SequenceSubcode.IsInDeviceConfigurationMode. I am also passing the key as contextKey: to match the renamed RoutingKey parameter.

Because the argument is named, renaming the parameter breaks any caller that still uses key:. That means every Sequence translator needs the same edit, covering DataCollectionStart, DataCollectionConfigure, DataCollectionGetSamples, TaskCommandExecuteAndWait and the others. The numeric subcode values are probably unchanged, but that needs checking. A test should build a message and translate it back, and assert that the subcode round-trips and that a mismatched subcode still throws.